The player shop code no longer builds against the current shared game definitions. It still uses the old spellings for the shop type values (cash, coin, package), for the coin-shop category, and for the content-lock state. It also imports namespaces it does not need. Every place that branches on shop type fails to compile, including free-reset checks, purchase limits, payment counts and the map-info request, which blocks the client build. The player logic should compile against the current definitions and keep exactly the same shop behaviour, with no change in what any shop type does.

This part of BasePlayer holds most of the per-shop bookkeeping. For each shop type there is a matching dictionary on mPcData, and methods like HasFreeResetTime, GetFreeResetTime, HasPurchaseCountResetTime, GetPurchasedCount, GetPaymentCount and CheckPurchaseLimitBuyGoodsFunc all branch on data.ShopType, while SendShopItemInfoReqPacket branches on its ShopType argument. Cash items read the Cash* dictionaries, coin items read the Coin* ones and package items read the Package* ones. The coin-only methods return false, or DateTime.MinValue, for anything that is not a coin item. Right now every one of those comparisons names ShopType.CASH, ShopType.COIN and ShopType.PACKAGE, and those members no longer resolve.

The shared ShopType enum now spells its members CashShop, CoinShop, PackageShop, CoinPackageShop and None. GShopHelper and UIShopItemBundleData are being moved to those names at the same time, so the enum is the source of truth and the client has to follow it. Two other identifiers here have drifted the same way. The dialog raised on EXCEED_MAX_BUY_COUNT for AP-recovery items passes ShopCategoryType.COIN_SHOP, which is now COINSHOP. CheckFirstPurchaseYet compares the PACKAGE_SHOP_RECOMMAND lock against LockState.SHOW, while the other call sites of GContentLockHelper.GetContentsLockType now compare against GContentLockHelper.CONTENTS_LOCK_STATE.UNLOCK. The using lines for DClient and SytaVia.TutorialAbility also look unused in this file, so I'll drop them. After they're gone I need to recompile to confirm nothing in the partial class still leans on them.

I'll do a straight rename. I won't add aliases, extension shims, or a mapping layer back to the old names. A shim would keep two vocabularies alive for one enum, and the sibling files are already moving to the new names. Every branch keeps its structure and keeps pointing at the same dictionary it used before, so the only thing that changes is the identifier. ShopType.VIP in GetPurchaseTypeCoroutineDic already uses the current spelling and needs nothing.

The one place where meaning could shift is CheckFirstPurchaseYet. The condition is meant to say "the recommended package shop is available to this player," and UNLOCK is probably the state that means that, which fits how the AP_RECOVERY and VIP checks elsewhere now read. I still need to look at CONTENTS_LOCK_STATE and confirm that UNLOCK is the state that replaced SHOW, not some narrower state. If it were narrower, the first-purchase prompt would quietly stop appearing. The same goes for COINSHOP: the enum value should be the same category, not a lookalike.

Because this is a rename in a partial class, the remaining BasePlayer parts and any other callers that switch on ShopType or reference COIN_SHOP probably need the same treatment. A full project build will list them. Anything that stores these values as strings also needs a look, for example GShopHelper turning ShopType.CoinPackageShop.ToString() into a name. Anything that builds string keys from the enum, such as the "CODE_SHOP_TYPE_NONE" lookup key, also needs checking, because a renamed member produces a different string.

A test should pin down that behaviour survives the rename. Give it a coin, a cash and a package SaleDataBase, each with records in the matching dictionaries. Then GetPurchasedCount, GetPaymentCount and HasPurchaseCountResetTime should each read from the right dictionary. HasFreeResetTime and HasChangeCostResetTime should return false for non-coin data, and GetFreeResetTime should return DateTime.MinValue for a non-coin item or an unknown key. It should also check that CheckFirstPurchaseYet returns true only when the recommend lock is unlocked and FirstPaymentProductId is not positive.